Each time this sale screen builds its controls, it creates the small "down" edit image from a resized copy of the resource bitmap. The GDI bitmap handle and the resized bitmap are never released. Over a long session, or when the form is opened again and again, these GDI objects pile up and can exhaust the process's GDI handle quota. Building the image should leave nothing behind.

In CreateControls, the code that sets up `imgEdit` makes a new 25×25 `System.Drawing.Bitmap` from `Dravevo.Properties.Resources.down_image`. It then passes `bmp.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` hands back a fresh GDI HBITMAP that the caller owns and has to free with gdi32's DeleteObject. Because it is used inline, nothing keeps hold of it, and it leaks on every call. The resized `bmp` is also never disposed. This block probably runs once per build of the controls, so the leak grows with each open of the form.

I'll store the handle in a local and declare a private `DeleteObject` P/Invoke on the class. The conversion goes in a try/finally, and the finally deletes the handle and disposes `bmp`, so both are freed even if the conversion throws. This is safe because `CreateBitmapSourceFromHBitmap` copies the pixels, so the `BitmapSource` does not depend on the handle afterwards. I thought about skipping HBITMAPs entirely by going through a stream, but this keeps the current sizing behaviour with the smallest change. To test it, open the form many times and check that the GDI object count does not rise, and that the down image still renders at 25×25.